Success checks on DP_RESULT are spelled inconsistently. Some call sites use SUCCESS and others use RESULT_SUCCESS. The success value should have one short name that every caller compares against, so result handling reads the same everywhere. The title screen's comparisons also need to follow that name.

In SeqTitle, two callbacks compare against DP_RESULT.SUCCESS. The first is the one that throws "ReturnToTitle" when the result is not a success, after the `this == null` guard. The second is OnLoginResult, which proceeds only when the result is a success and AppInit.needSoftUpdate is false. Elsewhere, TutorialManager tests the same kind of outcome against RESULT_SUCCESS. So the enum's success member is being settled on one name, OK, and every reference has to follow it or the build breaks.

I'm renaming rather than adding OK as an alias. An alias would keep two or three spellings alive, which is the problem being fixed. Because this is only a rename, the logic stays the same. The failure path still throws "ReturnToTitle", and the login path still also requires needSoftUpdate to be false.

Beyond this file, every other DP_RESULT success comparison and default-value initialiser must move to OK. That includes SeqLottery, the friend panels and the other sequences. I'll search the project for any remaining SUCCESS or RESULT_SUCCESS references. A test should confirm that the server's success code still maps to OK, so login and tutorial flows don't start hitting ReturnToTitle.